The leaderboard screen leaks resources and keeps event hooks alive after it is torn down. Finished texture download requests are dropped from the pending list without being released. Downloaded avatar textures stay in memory after the GUI is destroyed. Transition and state-change handlers stay subscribed to a destroyed object. Opening and closing the leaderboard repeatedly should not grow memory or fire callbacks on a dead instance.

Today, when the loop with `reset` set clears finished entries, it only calls `pendingRequests.Remove(req)`. The `TextureRequest.request` object is never disposed, so its native handle probably lives until some later finalization. The teardown method (the one that already unsubscribes `LoadFacebookFriendsData` from `SocialFriendsManager`) undoes only that single subscription. `SlideToPlayerPage` on the `GUI3DPopFrontTransition` and `OnLeaderboardGUILoad` on the `GUI3DManager` TransitionManager's `OnChangeState` stay attached. Every `Texture2D` in `textureQueue` and `textureCache` also outlives the GUI, and Unity won't collect them on its own.

I'll call `Dispose()` on each request before removing it. In teardown I'll mirror the existing pattern: unsubscribe `SlideToPlayerPage` only if the transition component still exists. I'll unsubscribe from the manager behind `MonoBehaviorSingleton<GUI3DManager>.IsAvailable()`, so that no singleton is created or touched during shutdown. Then I'll `Destroy` every queued and cached texture and clear both collections. I still need to check whether any cached texture is also assigned to a material that is still in use elsewhere, and that the queue and the cache can't hold the same texture twice. A test should open and close the leaderboard several times, then assert that the texture count stays flat and that no handler fires afterward.